When the server session drops, Mono reports it as a TimeoutException. Today AS_ApplyUpdates and EjecutarSQL then reconnect and silently send the same updates or SQL again. The server may already have carried out that work, so this can apply it twice. Instead, the caller should get an error and the session should be re-opened for the next call. Separately, ProgramLogin reports a communication failure as success (0), when it should signal failure (1) together with the error text.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same call again on the fresh session. Under Mono a timeout may only mean the session was dropped after the server had already done the work, so replaying it is not safe. I'll keep InicializaServer in those handlers, so the next call gets a working session. Instead of retrying, I'll throw a COMException built from the exception's full type name and the class's own Message member. That lets the caller see a timeout happened and decide for itself. The generic Exception handler below is a different path and stays as it is. In ProgramLogin, the two catch blocks visible here, the one before the TimeoutException handler and the TimeoutException handler itself, set p_txtError but return 0. Both should return 1, matching the empty-user failure.

Tests should cover three things. Restarting the host makes Apply throw a COMException whose message contains "TimeoutException". A following GetRecords still returns the old data, which shows the update was not resent. EjecutarSQL throws once and then returns 0 on the next call. ProgramLogin after a host restart returns 1 with a non-empty error.